The migration service mishandles two cases when importing care tasks. A task pattern (Pauta) that has no task type should be skipped while the rest of the batch still imports. When the selected zones have no residents, for example an empty room 102, no tasks or plans should be imported or recorded in the migration table. Today these cases can fail the import or create entries that should not exist.

In the existing task-migration test, DatosTareas imports and Migrador.TareasCuidadosMigradas ends up empty, and two SBA_Avisos are expected afterwards. The source data can include a Pauta with an Id, StartDateTime, StartTime, Usuario and a daily Recurrence but no task-type attribute. The importer probably assumes that type is there, so one incomplete pattern could abort the whole import or produce a bad record. I want the importer to skip such a pattern and carry on. I'll test that by injecting Pauta 502 with no type next to the existing Pauta and checking that the original assertions still hold, which shows the valid data still goes through.

The second case is zone filtering. If ImportarTareas is on and SeleccionZona holds only a zone with no residents ("102", IDZona 0), the resident filter leaves nothing. The importer must then create no "TareaQualeto" or "Plan" rows in MIG_Migracions, instead of writing plans that belong to no one or treating an empty filter as "no filter". The test runs one plain migration first, then enables tasks, adds the zone, migrates again, and checks that MIG_Migracions contains no row with either Tabla value. The importer code that does the filtering still needs a look to find where an empty resident set falls through.